The chart setup code declares three series attribute locals, and the third is called `SeriesAttributes1`. Next to `seriesAttributes1` it differs only by capital letter. That is easy to misread, and a designer or tool that treats names without regard to case could break on it. Rename the third series local so the three follow one pattern, with no change to the chart's behavior.

In the component initialization, `seriesAttributes1` and `seriesAttributes2` are declared, then a third `SoftwareFX.ChartFX.SeriesAttributes` named `SeriesAttributes1`. All three are passed to `chartData.Series.AddRange` in that order. C# is case-sensitive, so this compiles and works. But the third name matches the first except for its leading capital. A reader scanning the `AddRange` array could easily think the first series is passed twice. Any tool that compares identifiers without regard to case would see two locals with one name. Why the odd casing came about is unclear.

I'll rename it to `seriesAttributes3`, which follows the existing numbering and points to the third series. The declaration and its single use in the `AddRange` array have to change together. The order of the three entries stays the same, so the legend and series indices are unaffected. I still need to search the rest of this method for any other reference to `SeriesAttributes1`, such as property assignments on that series. Any I find need the same rename. A test only needs to confirm that the control builds and that the chart still has three series in the same order.